The three-way overload of Ranking.GetWinRate does not return real all-in equities. It builds its shares from the three pairwise win rates, so an AA-vs-KK-vs-QQ pot comes out wrong. It should return each player's actual share of a three-way pot, with ties split and card removal respected. A test should pin this down.

Right now the three-way GetWinRate takes three pairwise rates: hand vs range 1, hand vs range 2, and range 1 vs range 2. It multiplies them into three products and normalises by their sum. That is a rough approximation. It ignores card removal between all three hands, it ignores split pots, and it ignores that three-way equity is not a product of heads-up results. So a case like AA against KK and QQ can drift well away from the true shares. The pairwise table cannot fix this by itself. The honest answer is to deal the three hands without overlap, run out five board cards, and score them with a seven-card evaluator.

The evaluator has to live where the library can use it. The generator tool can share it too, which means GetCombos moves out of the tool and now takes a 1-based id. The sampling should use a fixed seed so results are repeatable. Results should be cached per hand-and-range key because sampling costs far more than the old formula. An empty range should still return thirds. For the test, I pin AA vs KK vs QQ to realistic bands, around two thirds for the aces and under a fifth each for KK and QQ.